The order item form base class takes a boolean flag whose name says "project", but what it really decides is whether an item's price comes from a product. Money voucher forms pass it too, which reads as nonsense. The flag's name should state what it controls.

MoneyVoucherForm calls its base constructor with the named argument isProject: false. A money voucher is not a project, so the call looks right only by accident. What the flag probably governs is whether the form derives the item's price from a selected product. A voucher carries its own amount and sells no product. Its item is built with a default product ID and an explicit value. So false is the right value, but the name hides why. Once the base parameter becomes isProductBasedPrice, every caller that passes it by name has to follow. The voucher form is one of them.

I only rename the parameter and keep its type and default behaviour. That way no form changes how it works. Callers that pass the flag by position compile unchanged, but I still need to check that each one passes the value it means. Some call sites probably still say isProject, and a build will find them. A test should show that a money voucher form keeps the entered amount and does not take a price from a product. Project-based forms should still price items from their product.